When an output choice is set (the Remixed subfolder or a user-chosen folder), applying gain writes the gained audio to a new file. The follow-up limiter/compressor step and the loudness analysis before it still work on the original source file. As a result, the limited output does not include the gain the user just applied, and the source may be processed or overwritten when it should have been left alone. The limiter and its analysis should always act on the file the gain step actually produced, whether that is the source itself or the separate output file.

Right now ApplyGainToFile builds a local lOutputFileName. When _BackUpParentFolder is empty it is _FileName, and otherwise it comes from MakeOutputPaths(_FileName, _BackUpParentFolder). That name is passed to IntelligentGain as the destination. The later stages are separate routines: the one that calls RunFFmpegAndGetOutput to measure, and the one that calls RunFFmpegAndSaveLimiterCompressor with pLimit and pTarget. Both are hard-wired to _FileName. The local name goes out of scope when ApplyGainToFile returns, so those stages cannot see where the gained audio went. With no output folder set the two names match and nothing breaks. With a folder set, the limiter reads the ungained source.

The simplest fix is to keep the destination as class state. I'll add a _GainedFileName field, assign it where lOutputFileName was computed, pass it to IntelligentGain, and have both later tasks use it instead of _FileName. I could recompute MakeOutputPaths in each later routine, but that duplicates the choice and could drift if _BackUpParentFolder or the output option changes between steps. Storing the name that was actually used keeps the steps consistent.

There is an edge case. If the limiter or analysis runs without a prior gain in this control's lifetime, _GainedFileName is still Nothing and FFmpeg would get an empty path. I need to check whether the UI only enables those steps after ApplyGainToFile has succeeded. If not, the field should fall back to _FileName, or be set whenever _FileName is loaded. It probably also needs resetting when a new file is loaded. RunFFmpegAndSaveLimiterCompressor's own output naming deserves a look too, since it may assume it is writing next to the source. A test should apply gain with an output folder set, then run the limiter. It should assert that the limiter reads the gained output, that the source is untouched, and that behaviour with no folder set is unchanged.